The location picker form has several related bugs. When existing points are loaded, the next new point can get a PointCode that is already taken. Dragging a marker whose point can't be found throws. Single-point mode accepts a list that holds only null entries as if a location were chosen. The map corner coordinates come out wrong. The area reported for a drawn range is too large away from the equator: a 0.01° square near Tehran should come out at roughly 1.0 km², not 1.24 km². Please fix these so that codes, corners and areas are correct.

When saved points are loaded, the marker counter is set to the highest existing PointCode. If the counter is incremented only after it is used for a new point, which is probably the case, the first added point reuses the last loaded code. Marker lookups by Tag then find the wrong point or two points at once. The fix is to start the counter at the maximum plus one. I still need to check how _IDs is consumed elsewhere, to confirm that pre-increment isn't used there, because that would skip one code. A gap in the codes does no harm, but a duplicate breaks every FirstOrDefault match on PointCode.

In the marker-move path, the code looks up the point with FirstOrDefault and then writes LPointLat/LPointLng straight into the result. If the tag matches nothing, the handler throws a NullReferenceException. I'll guard the assignment but keep moving the marker itself and keep the polygon/route redraw that follows. That way the visual state still updates even when no point record backs the marker.

The save validation for SelectPoint checks _LoactionPoints.Count == 0. Elsewhere the list is filtered with p != null, which suggests that null slots occur. A list of only nulls passes this check even though nothing usable exists. Counting only the non-null entries makes the check match what the rest of the file treats as real points.

The corner computation passes its arguments to FromLocalToLatLng in the wrong order. The method takes (x, y), but the code passes (0, Width) for top-right and (Height, 0) for bottom-left, so the x and y roles are swapped. Top-right should be (Width, 0), bottom-left should be (0, Height), and bottom-right should be (Width, Height). The top-left corner at (0, 0) is already correct. Any visible-area filtering that relies on _TopRight and friends was quietly using a transposed rectangle on any map that isn't square.

ComputeArea scales both latitude and longitude by 6378137·π/180, about 111319.49 m per degree, and then applies the shoelace formula. That only holds at the equator, because a degree of longitude shrinks with the cosine of the latitude. At about 35.7°N the cosine is roughly 0.81, so areas come out about a fifth too large. I'll multiply the longitude term by the cosine of each point's own latitude. The alternative would be a full geodesic or projected-area calculation. For the small ranges this form handles, a per-point cosine scale is a good enough local equirectangular approximation, and it keeps the existing structure. Using each vertex's latitude rather than a shared mean latitude gives tiny differences across a small polygon, which is acceptable. The doc comment has to say that the worked example of about 1239203 m² applies at the equator and that longitude is cosine-scaled.

A test should pin the latitude effect. It should build four LocationPoints with GMarkerGoogle markers forming a 0.01° square whose corners run from 35.70 to 35.71 latitude and 51.38 to 51.39 longitude. It calls the private ComputeArea through reflection on a FrmGetLocations instance and asserts that AreaInM2 lies between 1,000,000 and 1,010,000, which is about 1113 m by 904 m. The old formula gives about 1.24 million and fails that bound. The corner and counter fixes are harder to unit-test without a live map, but a loaded-points scenario that adds a point and checks for unique codes would be worth adding if the form allows it.